Views that filter a list from a search box have no clear way to hear about each edit: the box only clears itself on Escape and fixes its own minimum width and tooltip. I want the box to announce every text change as a "Search" that bubbles up to the containing view, with layout and tips left to that view.

Today SearchTextBox sets MinWidth to 120 and a "Search (Escape clears)" tooltip in its constructor. Its OnKeyDown clears the text on Escape when the text is non-empty and marks the key handled. Nothing in the control tells a parent that the search text changed. A view could listen to TextChanged, but that event also bubbles up from every other text box in the same container, so a handler higher up cannot easily tell the search apart. I will register a bubbling routed event, SearchEvent, with a RoutedEventHandler and a CLR Search wrapper. I will raise it from OnTextChanged after calling the base, so Text is already current when handlers run.

Dropping the Escape handling means Escape now reaches the base key handling, and probably a dialog's cancel. The fixed width and tooltip also go. The views that use this box still need a look, to see whether they relied on either. Search fires on every change, including text set from code or by a binding, and after Clear. A test should check that typing raises Search once per change and that the event reaches an ancestor handler.